In the MarketNotices plugin, IsMatchAny and IsMatch call their first parameter searchString even though it holds the text being searched, while the search terms arrive in matchStrings/matchString. Readers easily mix up the two arguments. The parameter names should make each argument's role clear, with no change in behavior.

IsMatchAny loops over matchStrings and returns true as soon as IsMatch finds one of them inside its first argument. IsMatch lowers both strings with the current culture and checks IndexOf >= 0. The trouble is the name of that first argument. It is the haystack, but it is called searchString, which sounds like the user's query. The real query terms come from TokenizeSearchString as matchStrings. A reader can easily think the arguments are reversed, or swap them at a call site.

I'll rename the parameter to text in both methods and update the uses inside their bodies. Renaming matchStrings would touch more lines and not add clarity. Parameter names are local to these private methods, and callers pass arguments by position, so probably no call site needs to change. I'll still look for any named-argument uses. Behavior stays exactly the same, including the culture-sensitive ToLower. Existing matching tests should pass unchanged, so no new test is needed.